Test method names across the play-through suites start with a "JobNN_" prefix (Job02, Job03, Job17, Job09 and so on). The numbers don't order anything and aren't unique: Job17 and Job09 each appear on unrelated tests in different classes. They only clutter test reports and make names harder to read. The test names should describe just the behaviour being checked, with no numbering. No test's behaviour should change.

Each [Fact] in MenuAndSaveTests, StartTests, ItemTests, CombatTests, CreatureTests, StoryTests, CraftAndFishTests and CardsMountsRogueTests has a name like Job04_OptionsSaveQuickSaveAndAutosaveWriteTheHerosPlace. The rest of each name already says what the test checks. The number is a leftover tag that carries no meaning in xUnit, because xUnit does not run tests in name order. It is also misleading: Job17 names both the lost-cat story test and the creature-trap test, and Job09 appears on one combat test and two creature tests. Renumbering them would just keep a scheme nobody relies on. So I drop the prefix and keep the descriptive part unchanged. In this file that covers Job02 through Job05. The other classes need the same treatment, and probably some not listed here too, so I should search the whole test project for "Job" followed by digits.

Removing the prefix could leave two methods with the same name, but only if they share a class. The duplicate Job09 names in CreatureTests keep distinct suffixes, so they are fine. The method bodies stay exactly as they are, including the Fresh.Run wrapper and the Play.Do click scripts. The thing still to check is anything that refers to tests by name, such as CI filters or run scripts that match "Job". Those probably need updating, and I haven't confirmed they exist. No new test is needed. The check is that the suite finds the same number of tests as before and they all still pass.